The code that gathers grid neighbours for tile range searches labels its directions wrongly. The tile at row − 1 is called "left" and the tile at column − 1 is called "up". The diagonal corner checks then read as if they test the wrong sides, which confuses anyone tracing movement or range bugs. The direction names should match the grid axes, with rows as up and down and columns as left and right. Which tiles are returned must not change.

In `AddValidNeighbours` for `CGridTileStateRangeNode`, the four orthogonal neighbours go through `TryAddAsValidNeighbour`. The one at `Row - 1` is stored as `leftNode` and the one at `Column - 1` as `upNode`. The diagonal guards then refer to those names. The bottom-left diagonal, at `Row + 1` and `Column - 1`, checks `upNode` and `downNode`. Top-right checks `rightNode` and `leftNode`. The tiles being tested are actually correct for corner cutting, because each diagonal is gated on its two adjacent orthogonals. Only the labels are swapped, so the code reads as if it were wrong.

I could fix this by changing the offsets so the existing names become true. That would reorder the calls and risk changing which tiles each guard checks. Instead I keep every offset as it is, rename the variables and comments so row − 1 is up and column − 1 is left, and update each guard to the new name for the same tile. Bottom-left then checks left and down, top-left checks left and up, and top-right checks right and up. The `ignoreDiagonalChecks` short-circuit stays as it is. The same swap probably exists elsewhere. The pathfinding neighbour lookup uses the same left/up naming, and the circular range node assigns `OffsetColumn` to a variable called `curRow`. Those need the same treatment, keeping the values each offset is computed from. The `_witdh` typo in the `CGridContainer` constructor can be corrected along the way.

A test should pin down that the neighbour set stays identical. For example, with the tile at column − 1 unwalkable and diagonal checks enabled, neither the top-left nor the bottom-left diagonal is added. With the tile at row − 1 unwalkable, neither top-left nor top-right is added.